Several controls on the tabbed test form still have designer-default names: button1, button2, button47, button48, button49 and listBox1. Their click handlers carry the same kind of names, such as button1_Click_1, button2_Click_2 and btnCopy_Click_1. The Close button even calls a handler named button1_Click. These names say nothing about what each control does, which makes the form and its UI tests hard to read. The tests have to special-case the "button" prefix just to find them. Every control and handler should carry a name that matches the API call or action it performs.

Right now the designer code creates button49 for LB_MeasureBurst_DBM on the Init/CW tab, and button2 for PP_GetMarkerPositionTime on the markers tab. On the Diag tab it creates button1 for LB_DiagStoreCoeff, button48 for LB_DiagGetRawBuff, button47 as the "Clear" button, and listBox1 to hold the raw buffer values. The handlers follow the same pattern: button49_Click, button2_Click_2, button1_Click_1, button47_Click and button48_Click. btnCloseAll is already well named, but it is wired to button1_Click. btnCopy is wired to btnCopy_Click_1. The _1 and _2 suffixes are what the designer adds when a name clashes, so the real intent of each handler is hidden.

The fix is a plain rename with no change in behaviour. For the buttons that call a library function I follow the existing btn + API-name convention, as in btnPP_GetPulseEdgesPosition and btnPP_GetTimeOut. That gives btnLB_MeasureBurst_DBM, btnPP_GetMarkerPositionTime, btnLB_DiagStoreCoeff and btnLB_DiagGetRawBuff. The clear button and the list box get btnClearRawBuff and lstRawBuff, matching lstDiagRslt and btnClrDiagList. Each handler becomes the control name plus _Click. btnCloseAll's handler becomes btnCloseAll_Click, and btnCopy's becomes btnCopy_Click. I could leave the fields alone and only rename the handlers. But the tests look controls up by their Name string, so fixing half would leave the confusing lookups in place.

The renames cover several places. In the designer I update the field construction, the Controls.Add calls, the layout comment headers, the Name property strings and the EventHandler wiring. I also update the field declarations and the handler definitions in the code-behind files. The body of btnLB_DiagGetRawBuff_Click and btnClearRawBuff_Click must switch from listBox1 to lstRawBuff. Before finishing I still need to search the project for any other use of the old names, such as resource files or other forms sharing a handler. Locations, sizes and Text values stay exactly as they are, so the visible UI does not change.

The one catch is that the Name property is a runtime string. A missed update would not fail to compile; it would only break lookups by name. So the Name strings have to match the new field names exactly. The tests need updating too. The profile-tab tests click "button2", "button48" and "button47", and read the "listBox1" list box. The first-tab tests pass "button49" to the Do helper. That helper currently skips the "btn" prefix when a name starts with "button". Once button49 is gone, that special case can go, and Do can always prepend "btn" to the name. Calls then become Do(f, "LB_MeasureBurst_DBM", "lblBurstPeak"), and I remove "(button49 as is)" from the helper's comment.

Tests should pin down that the renamed controls can be found by their new names and still work. Clicking btnLB_DiagGetRawBuff should fill lstRawBuff with the expected 252 entries and put the clipboard text in the same layout as before. Clicking btnClearRawBuff should empty the list. btnPP_GetMarkerPositionTime should still fill lblGetMarkerTime. The burst measurement through Do should still show the peak, average and minimum, and show "Error" when the external trigger is set or the device fails.

Since behaviour does not change, the existing assertions stay the same and only the lookup names change. If any test passed only because of the old "button" prefix rule, the simpler helper will expose it at once. That is a useful check that no old names are left.